The helpers that drop groups and registers already read from the flow computer are named `removeReadedGroups` and `removeReadedRegisters`. "Readed" is not a word, and it makes them harder to find and understand. They should get clear, grammatical names, and every report that uses them should be updated to match. Behaviour stays the same.

These two helpers are called before every `readGroups` and `readRegisters` call in the report builders. Each one works on a copy of the caller's list (`registers.ToList()` in the register version). It removes entries already read in this run, so each group or register is fetched from the device only once. The broken English in "Readed" makes the purpose less obvious. It also spreads into comments, such as "Same rule as removeReadedGroups". I want names that say plainly what the helpers do, so I am choosing `removeAlreadyReadGroups` and `removeAlreadyReadRegisters`.

This is only a rename. The bodies, the `ref` parameters and the copy-then-remove loop stay as they are. The summary doc comments still say "readed", and I'm leaving them alone for now. Every call site has to change together, or the build breaks. That includes the one in this file and the calls across the other report classes. I also need to fix the cross-reference comment. There is no new logic to test. A clean compile, plus the existing report runs producing the same output, is enough to confirm nothing changed.